The start-up code creates the tutorial and popup manager objects under the names "TutorialManger" and "PopupManager". The client code expects "TutorialMgr" and "PopupMgr". As a result, screens loaded under those managers, like the pause popup or the tutorial cut, cannot find their widgets by path, and lookups of popups under the manager fail. The managers need the names the code expects, and a test should guard this.

The start-up wiring builds its manager objects with Manager<TutorialManger>("TutorialManger") and WithCamera("PopupManager"). The client code finds these managers by different names. UIRootEx drops the manager's object name from widget paths, so a screen parented under it keys its widgets as "POPUP_pause/btn_Exitpopuppause". That only works if the parent is called "PopupMgr" or "TutorialMgr". Item_postbox and FriendDetailInfoSceneMgr look up popups under "PopupMgr". I rename the objects at creation rather than adding old spellings wherever those names are consumed, because the names are the contract. A short comment records why these two names matter. The type name TutorialManger stays as it is; only the GameObject name changes. Anything else that looks these objects up by the old names still needs a check.

The test should build a screen the way its manager loads it: a GameObject named after the screen type, parented under the manager's transform, with one UIButton child. For POPUP_pause, after Initialize with a custom PopupInfo, GetObject("POPUP_pause/btn_Exitpopuppause") should be non-null. GameObject.Find("PopupMgr/POPUP_pause") should return that same object. For TU_cut under TutorialManger.instance, GetObject("TU_cut/btn_next") should resolve.